Pair behaves badly in hashed collections and null checks. Two Pairs with the same values often get different hash codes, so dictionaries and hash sets treat them as distinct. Comparing a Pair to null with == throws a NullReferenceException instead of answering false. Equal Pairs should hash the same, and null comparisons should work normally: null equals only null.

Right now operator == reads t1.Value1 and t2.Value1 directly, so any null operand throws. Even a plain "p == null" check fails. GetHashCode returns base.GetHashCode(), which is identity-based. Equality, though, is by value, so two equal Pairs can land in different buckets, and Dictionary or HashSet lookups miss. Both break the usual .NET contract. Equals currently relies on a catch to turn failures into false. It probably routes through == or a cast, so it should become false for null without needing the exception. I still need to look at its body to confirm.

For ==, I'll check both operands with Object.ReferenceEquals before touching any values. That way two nulls give true and one null gives false. Using == on the operands there would call the operator again and recurse. The != operator just negates ==, so it picks up the fix for free. For the hash I'll combine Value1.GetHashCode() and Value2.GetHashCode() with a multiply-and-xor inside unchecked. This keeps order significant, so (a,b) and (b,a) usually hash differently. Exact comparison means NaN still never equals itself, which the doc comment keeps saying. If the values can be mutated after a Pair goes into a hashed collection, its hash will shift, so that is worth checking.

Tests should pin down several things. Null == null is true, and null == pair and pair == null are false without throwing. Pair.Equals(null) is false. Two equal Pairs return the same hash and are found in a HashSet.